The timer rotation in EGUIRepairMarker converts radians to degrees through the named Mathf.Rad2Deg constant. We want the conversion factor written as an explicit literal so its value is visible right where it is used, with the marker's turning behaviour left exactly as it is.

RotateTowardsPlayer takes the vector from the marker to Player.Me, gets an angle in radians with Mathf.Atan2 of its z and x parts, scales it to degrees with Mathf.Rad2Deg, and turns only TimerObject about Vector3.down. The request is about presentation, not a bug. The factor should read as a number, probably to match how degree conversion is written elsewhere in the project, though that still needs a look.

I'll use 57.29578f, which is 180/π rounded to single precision. That should be the same float Unity stores for Rad2Deg, so the rotation stays identical. I'll also update the comment, which names Rad2Deg, so it cites the literal instead while keeping the note about degrees and the down axis. Nothing else changes. A test would only need to confirm that the timer's rotation for a given player offset is the same before and after.